The updater code is cluttered with leftover exception-handling boilerplate. Many methods declare an `Exception` local up front and set it to null. Catch blocks copy the caught exception into that local, and some then store `e.Message` into a throwaway string such as `test_` that is never read. Some variables are also given values twice before first use. All of this makes error paths hard to follow and produces compiler warnings about unused variables. The code should read cleanly, with the same logging, message boxes and return values as today.

Right now `backgroundWorker1_DoWork`, `RunUpdate`, `loadUpdateFile` and `downloadFile` all follow the same pattern. They declare an `Exception` variable near the top and initialise it to null. They catch under a second name and copy the caught exception into the outer variable. Several then write `e.Message` into a local `test_` that nothing reads. `downloadFile` also declares `myStringWebResource`, `myWebClient`, `e` and `te` bare and assigns them a few lines later. None of these outer exception variables is read after its catch block, so they do nothing except add warnings and noise.

The fix is to let each catch clause own its exception. Where the handler uses the exception, I name it in the catch directly as `error`, `e` or `te`. `backgroundWorker1_DoWork` logs `error.Message` and shows it in the message box. `loadUpdateFile` and `downloadFile` log `e.Message`. The inner delete handler logs `te.Message`. Where the handler never touches the exception, I use a bare `catch (Exception)`. That covers the version-parsing block in `RunUpdate`, which returns 2, and the log-opening block, which returns false. I could have removed only the `test_` lines and kept the outer locals, but that still leaves variables that are written and never read. Scoping the name to the catch is the idiomatic form.

The main thing to check is name clashes. C# forbids a catch variable that shadows a local of the same name in an enclosing scope. So each outer `e`, `te` or `error` declaration has to go at the same time as the catch is renamed. In `downloadFile` the nested `te` catch sits inside the outer `e` try, and the two names differ, so that is fine. I also fold the web-client and resource-string declarations into initialised declarations. Behaviour stays the same: `STATE = -1` is still set, the same messages are logged, and the same values are returned. The language and data parser classes carry the same dead `error`/`test_` pattern. I'm cleaning those up alongside, together with redundant `line = ""` and `row = 0` resets and `.ToString()` calls on values that are already strings.

There is no logic to test as such. A build with no unused-variable warnings is the main check. A quick manual run should confirm that failures still behave as before: a failed download should still log its "ERROR: downloading file" line and return false, and an unparsable version should still make `RunUpdate` return 2.